The library view model still imports namespaces it doesn't use: AllShareCore.Managements, Common.ASLog, and a ViewUtil alias into AllShareUI.Managements. These tie it to the UI management layer. The main view model has the same stale ViewUtil alias. I want both to depend only on the core model and utility namespaces. Device and library change notifications must subscribe and unsubscribe exactly as they do today.

Today the library view model hooks dmsDevice.Folders.CollectionChanged and dmsDevice's PropertyChanged and DeviceRefreshPropertyChanged. For the last two it builds a new Event.OnPropertyChanged around its own OnPropertyChanged method. Its cleanup method removes the same three handlers when dmsDevice is not null. The short name Event leans on whatever the current using directives bring into scope. Once I drop the unused Managements, ASLog and ViewUtil imports, I don't want that lookup to depend on what is left. The delegates live in the AllShareCore.Models.Event namespace, which the new setting models import directly. So I'll write the delegate type out in full, AllShareCore.Models.Event.OnPropertyChanged, at every subscribe and unsubscribe site. The main view model gets the same treatment for OnCurrentListChanged and OnPropertyChanged.

I could add a using for AllShareCore.Models.Event and write the bare delegate name instead. But then OnPropertyChanged would name both the delegate type and the handler method in this class, and new OnPropertyChanged(OnPropertyChanged) reads badly and may not bind the way I want. The full name avoids that. The removal must use the same delegate type, target and method as the subscription, or the handler stays attached.

I still need to check that nothing in either file uses ViewUtil, logging, or anything from AllShareCore.Managements. A build will confirm that. A test should raise PropertyChanged and DeviceRefreshPropertyChanged on a device after cleanup and check that the view model no longer reacts.